The SQM recorder code no longer builds. It compares collector results against an SQM_ERR_CODE success member that is no longer the enum's success name. The dial recorder should again report a true or false result from writing a record and setting an attribute.

The dial recorder's write path sends _sqmRecord to SQMDataCollector.Instance.WriteSQMRecord. Its attribute path calls _sqmRecord.SetAttribute(key, value). Both compare the returned SQM_ERR_CODE to SQM_ERR_CODE.SQM_SUCCESS and return false on any other value. Other recorders in the same namespace compare to SQM_ERR_OK. They now use ERR_SUCCESS instead, and the media, connection-state and status enums are also being renamed (Wifi to WiFi, ADSL to DSL, and so on). So the success member is probably now ERR_SUCCESS, and the old name no longer compiles.

I'm only changing the name being compared. The rule stays "anything but success is false", so no mapping or wrapper is needed. The attribute path still assumes OpenDialSQMRecord has set _sqmRecord, and I'm leaving that as is. I should search the rest of the project for leftover SQM_SUCCESS or SQM_ERR_OK uses. A test should check that ERR_SUCCESS gives true from both methods and that any other code gives false.